Several test classes each build a signed, encrypted kom_ob_3 envelope (v2 or v3) around the shared test message, and each does it with its own copy of the same long call. Envelope creation should live in one place so every suite builds envelopes the same way, with less duplication to maintain.

Today KomOb3Tests has a private Vytvor, one class has a private Obalka that calls its own Slozka("prac"), and two other tests inline the vytvor_obalku_3 call. All of them pass the same arguments: uzivatel.pfx with password "podpis", celni.cer, ICS, "test", "1.0", and assert an empty error string. The differences are the version, the participant ident (EC01 vs EC99), the target path, the working folder and the source file name. The shared environment object pr, which already provides Adr, Data and Soubor, is the natural home. So I give it an Obalka(verze, ident, cil) that returns cil, letting callers keep using the result inline.

One detail matters. The method must create its own working folder, prac under Adr, because some callers relied on Slozka or a constructor to create it, and one even used pr.Adr itself. I also need to write the source message into zdroj.xml using Soubor. Then each test class has to drop its local copy and call pr.Obalka. The existing send, receive and extract tests should keep passing unchanged.